Call durations and the total talk time on the call history page wrap around once they reach a full day. A 25-hour call shows as 01:00:00, and 26 hours of total talk shows as 02:00:10. Hours should keep counting past 24 so that long totals and long calls display correctly.

Both CallRecord.DurationText and the talk-time label on CallHistoryPage format a TimeSpan with the custom pattern hh\:mm\:ss once TotalHours is at least 1. In that pattern, hh is the hours component, which runs from 0 to 23, and whole days are dropped. So anything from 24 hours up silently loses a day. I want to keep the existing shapes: mm:ss below an hour and hh:mm:ss from an hour. The fix is to take (int)TotalHours formatted as 00 for the hour part and still use the TimeSpan's mm\:ss for the rest. I could add a d. prefix instead, but that changes the display shape, and "26:00:00" is what a talk-time total should read. Truncating TotalHours is correct because minutes and seconds carry the remainder. The page comment should get the 26-hour example too.

For tests, a record lasting 25 hours should give "25:00:00". A page test should save two 13-hour calls, each with 5 extra seconds, and expect "26:00:10" in lblTalkValue. The sum crosses a day only in aggregate, so that test pins the label path.